The first-start test in StartTests shows FormMain while RateModule.exe sits in the program folder, so that test depends on the real module being there. I want it to run the first-start path without the module available. The module file must be back in place afterwards, even when the test fails, so other tests still have it.

Right now the test registers a handler that cancels the offered dialog, creates FormMain, shows it and waits for it to dispose. It then checks that the dialog was offered, that FirstTime is still true, and that ModuleSetting.txt holds GetMonthCount=3. All of this happens with RateModule.exe present in ProgramDir. Probably the first start behaves differently when it finds the module, or starts it. A stray module process could then write files such as TimeStamp.txt, EndModule.txt or EndMoniter.txt and confuse later tests. The new DialogTests waits for TimeStamp.txt, so this matters.

Deleting the file is not an option, because other tests need the module. So I rename it to a .bak name before creating FormMain and rename it back in a Finally around Show and the wait. That way a failed assertion or an exception still restores it. The remaining asserts stay after the Finally. One edge case: a leftover .bak from an earlier crashed run would make the first move throw. I also still need to check whether CleanProgramDir touches the module file or .bak files.